When the user edits a value, undoes that edit, and then edits the same kind of value again, the new edit can be folded into an older step still on the undo list instead of becoming its own step. Undoing it then jumps back too far. Only edits made one after another, with no undo or redo in between, should merge into one step.

Right now `Register` clears the redo list and then checks only whether the undo list is non-empty and whether `action.CanMerge(_undoList[0])` is true. If both hold, it drops the new action. After an `Undo`, the head of the undo list is whatever came before the undone step. A repeated value edit of the same items can therefore pass `CanMerge` against that older action and be discarded. The older action keeps its older state, so the edit just made is no longer a separate step. Making `CanMerge` itself stricter cannot fix this, because the action has no way of knowing whether an undo or redo happened. The manager has to track that.

I will keep a `_canMerge` field. `Register` sets it to true whether it inserts or merges. `Move`, which backs both undo and redo, sets it to false, and `Clear` does the same. Once the flag is false, the next registration is always inserted. Because the flag is only true after a registration has left something on the undo list, it also replaces the `Count == 0` check before `_undoList[0]` is read. Anything else that empties the undo list directly would need to reset the flag as well, so that is worth a look. The doc comment on `Register` should say that merging only happens with the last action registered and that no undo or redo may come in between. A test should check that repeats of one edit become a single step holding the value from before the edit, that a drag or a different clip starts a new step, that a repeat after an undo is its own step, and that a registration made while disabled is ignored.